The HUD script carries small bits of clutter that make it harder to read. Several panel show/hide calls end in empty trailing comment markers that say nothing, and the leaderboard score conversion has a redundant cast. I want these tidied so the code reads cleanly, in step with similar cleanups in the other game scripts. Gameplay, pausing, loading and score posting must behave exactly as before.

Right now the loading screen and pause screen toggles in the HUD each end with a bare "//" that carries no text, apparently left over from editing. They cost nothing at runtime but read like unfinished notes. I'll strip them. In the finish-time code, postScore is declared as long and assigned from Mathf.RoundToInt(leaderboardTime*100) behind an explicit (long) cast. RoundToInt already returns an int, and int widens to long implicitly without losing anything, so the cast is pure noise. Removing it leaves the posted value unchanged. I'm not touching the arithmetic itself, including the integer-looking msGet/10 and msGet/100 divisions. That would be a behaviour change and doesn't belong in a tidy-up.

The same style pass goes through the other scripts: merging a declaration with its first assignment, scoping a loop counter inside the for, and inlining a single-use local before Application.OpenURL. None of this should alter behaviour. There isn't much to test beyond confirming the project still compiles, and that a finished run posts the same score value as before. A quick play-through of load, pause and unpause would confirm the screens still toggle.